There is no end-to-end test for the member centre. A member should be able to open it from home and see their own name, open the edit popup and pick a photo from the camera as a new avatar, then return home. The server should record the upload as an image, and the member should be able to log out through the confirmation message and end up on the login page with the stored token cleared. Right now a regression in any of these steps would go unnoticed.

The `Home` helper in the member jobs tests sets the guide flags and turns off `ShowInfoEntry` on `LoginInfo`. It then logs in as member A or B through `Request02` and starts the phone with the member token. It does not wait for the profile to arrive. For the earlier jobs that did not matter. A new job that asserts the member centre shows "林美華" for member B would race the profile load, and it could read an empty or stale name left over from a previous test.

My plan is to clear `LoginInfo.Name` to an empty string together with `ShowInfoEntry` before login. Then I pass `Phone.Start` an `until` condition that waits for the name to become non-empty. That way home is only reported once the member's profile is in place. Clearing the name first matters, because otherwise a name left over from the other member would satisfy the wait at once. This probably relies on the profile name never being empty for the fixture members. The doc comment on the helper needs to say that home now comes with the profile.

The new test, Job20, does the following. It taps icon_user to reach Page_11_1_1 and checks the view model's `Name`. It opens Popup_11_1_3 with icon_tit_edit, taps 相機 and goes back, then goes back again until the current screen is Page_1_1_1. It then asks the server through `Request38("")` and expects `imageDataType` to be "1", which pins that the avatar upload was recorded as an image. Last, it reopens the member centre, taps icon_logout, confirms in Popup_Message, lands on Page_0_1_1, and asserts that `Settings.MemberToken` is empty.